When fetching the ranking list fails, whether because no response body arrives or because the server returns an error code, the waiting indicator stays on screen next to the error tip. It should be dismissed on every failure, not only on success, so the screen does not look stuck.

The request path calls WaitingTips.Show before HttpReq with ParseData as the callback. According to its comment, the tip is hidden only in SetView, which runs on a successful reply. ParseData has two failure branches. One handles a null text and shows tip 100004. The other is the else branch for a non-success ret, which shows CommonUtils.ShowTips(ret). Both return without touching the waiting tip, so the spinner stays up behind the error message.

I will add WaitingTips.Hide() in each failure branch, just before ShowTips, and update the comment near Show to say the error paths in ParseData hide it themselves. Calling Hide once at the top of ParseData would be simpler, but the success path relies on SetView to hide the tip, and I don't want to change that timing. A test should check that the tip is hidden after a null body and after a non-success ret, and that the error tip still appears in both cases.